Two compiler error paths report codes that no longer match the current error-code enumeration. One is the external backend compiler throwing. The other is compilation aborting because a dependency module failed. The build should compile again, and both failures should still carry meaningful, consistent error identifiers for tools that filter messages.

Right now the catch block around the external compiler call tags its message with ErrorTypes.ExternalCompilerError. The dependency-failure path, which fires when ReportMultipleErrors is set and a pooled dependency has compilation_successful false, uses ErrorTypes.CompilationError. Across the project, enum names are being aligned with a renamed set: SymbolTypes, QValue.Types, OperatorTypes, QTypeInfo flags and UseFunctionPointers are all changing. The ErrorTypes references here have to follow. The external-compiler failure maps naturally to BackendCompilationError. For the aborted dependency there is no specific counterpart, so I fall back to UnspecifiedError. I am not inventing a new member. The message text, the message type and the CompilationAbortedException throw all stay as they are.

I still need to check the ErrorTypes definition to confirm both members exist and to decide whether the integer values change. If they do, anything consuming the numeric IDs needs a look. A test should pin down which ID each path emits: make the external compiler throw, and simulate a failed dependency.